Several local variables in the leaderboard GUI script have names that mislead the reader. The application controller lookup in Awake is called a "settings manager". The user's rank is held in a "temp" variable. The list's hit rectangle is named as if it were a collision test. The ordinal-suffix flag reads as "n is in 10 to 20" when it is true in exactly the opposite case. Please rename these so each name says what the value is, with no change in behaviour. The ordinal flag in particular invites someone to invert the logic by mistake.

The script works, but four local names describe something other than what they hold. In Awake, the object found by the "ApplicationController" lookup is stored in foundSettingsManager, although the only thing pulled from it is the TaskManagerScript component. In the update path, tempRank holds the result of leaderboard.GetUserRank(). It is not temporary in any useful sense, because it feeds both the ordinal text and the "rank > 0" visibility check. In screen setup, collisionRectTest is the rectangle built by Controls.CreateRect(0, 500, 300, 600). It gets shifted by the platform offset and is passed as the bounds of the Leaderboard list, so "Test" is plainly wrong.

The worst of the four is n10to20 in ConvertToOrdinalNumber. It is assigned lastTwoDigits < 10 || lastTwoDigits > 20, which is true when the last two digits fall outside 10..20. The comment above it already says this. Anyone reading "if (n10to20)" before the "st", "nd" and "rd" branches would assume the short suffixes apply to the teens, which is backwards. Someone tidying the code could flip the condition to "fix" it and break 11th, 12th and 13th. So the flag should be called outside10to20, so that the name and the comment agree.

The other names I'm picking are appController for the found GameObject, rank for the user rank, and listRect for the hit rectangle. They match the object name, the getter and the role the value plays. I considered using one name for both the GameObject and the component, but the component already sits in the field taskMgrScript, so a short name for the GameObject is enough. For the ordinal flag I thought about inverting it into something like inTeens. That would mean rewriting the three case branches, and it changes logic in a change meant to be rename-only. Keeping the expression as it is and only renaming the flag leaves the comparison untouched.

Every one of these is a method-local variable, so the renames stay inside their methods. The rank variable is read in two places further down the same block: the SetTextWithinBounds call and the if that enables userScore and userRank. Both have to follow. listRect is used in the offset line and in the Leaderboard constructor. The flag appears in cases 1, 2 and 3. I need to check that no other local in those methods already uses the new names. The time and score locals next to rank are fine as they are. Nothing outside the file is affected.

The edge cases to keep exactly as they are sit in the ordinal logic. 1, 2 and 3 get st, nd and rd. 11, 12 and 13 get th. 21, 22 and 23 get the short suffixes again, and so does 101, while 111 gets th, because the last two digits decide the result. The rank visibility rule stays "greater than zero", so a rank of zero or less still hides the rank, score and divider while the name stays visible.

A test should pin ConvertToOrdinalNumber on 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111. The same expected strings before and after the rename confirm that nothing moved. For the rest, a compile check plus a look at the leaderboard screen with and without a user entry is enough.